The `OnApplicationPause` handlers in the ad manager and the save utility name their parameter `focusStatus`. The flag means "paused", not "focused", so readers easily misread the true/false branches. Rename it to match what Unity actually passes, with no change in behaviour.

In the ad manager, `OnApplicationPause` takes a bool called `focusStatus`. When it is true and `_startingRateUs` is set, the handler records that the player went to the store review. When it is true in general, it pauses the SDK if `_mediabrixAvaliable`. The comments already say Unity passes true when the app pauses, so the name contradicts the meaning. It also makes the method look like `OnApplicationFocus`, where the semantics are inverted. The save utility has the same mismatch: it refetches server time when `!focusStatus`, which is really "on resume".

I'm renaming the parameter to `pauseStatus` in both handlers and updating every use inside the bodies. I'm not adding a separate `OnApplicationFocus` handler or inverting any logic, because the existing branches are already correct for pause semantics. Since this is a pure rename of a local parameter, there is nothing to test beyond the code compiling. Pausing should still trigger the review bookkeeping and the SDK pause, and resuming should still fetch server time.